After switching LC_TIME to any built-in locale (C, FRAN, GERM, ITAL, SPAI, UK), reading a month or day name from the current time table does not give just that name. Each name should come back as a clean, terminated string, so that date formatting and any caller reading these tables gets the right text.

Each locale's name block is built one setMEMBYTE call at a time. After every three-byte short name it writes the bytes 92 and 48, which are a literal backslash and '0' rather than a terminator, so each entry takes five bytes. A string read from one entry therefore runs on into the next. At least one builder's header also warns that some later writes land on offsets that earlier writes already filled, so its layout depends on statement order. I want each name followed by a single 0 byte. That gives a stride of four, and the first run of twelve entries ends at offset 46 instead of 57.

The catch is that every write uses a literal offset. Every entry after the first, the pattern fields and the start values of the zero-clearing loops all have to move in every locale builder. So do the header comments, and any pointers into these blocks, which I still need to check. With the overlaps gone, statement order stops mattering. In the test I select each locale with csetlocale(5, ...) and read pointers at offsets 44, 48, 72, 92, 120 and 144 of c_cur_lcf_time. These are the last short month, the first, seventh and last full months, the last short day and the first full day. The test then checks each exact string, accented characters included.